The shared log tracer keeps in memory every line logged before SetupTraceSource is called, then writes them all once setup happens. If a program or test never sets up the log, that list keeps growing for as long as it runs. Lines logged before setup should simply be dropped. A log file that can't be written should still be given up quietly.

Right now TracerST.Log builds the timestamped line under the lock. If isSetUp is false, it adds the line to the pending list. Otherwise it hands the line to Write, which calls File.AppendAllLines and sets logPath to null on any exception. SetupTraceSource sets isSetUp, flushes pending through Write and clears the list. The trouble is that nothing bounds pending. Any caller that logs without ever running setup keeps every message it has written in memory. I could cap the buffer, but that adds a policy for which lines to keep, which is more machinery than the need justifies. I'd rather drop the buffering entirely. logPath starts out null, so "not set up" and "gave up on the file" can be the same state. Log checks logPath first and returns if it is null. Otherwise it appends the single line plus Environment.NewLine with File.AppendAllText and keeps the same catch that nulls logPath. The Write helper, the pending list, isSetUp and the System.Collections.Generic import all become unnecessary.

Edge cases: after a write failure, later lines are silently skipped until setup supplies a path again. Setup still nulls logPath in the branch it already has. Everything stays inside the lock, so concurrent callers remain serialized. The existing test that expects pre-setup lines to appear in the file no longer holds and has to go. A replacement should check that lines logged before setup do not reach the file, that lines after setup do, and that an unwritable path does not throw out of Log.